In the package import path, the local variable that holds the package file name (without extension) is called `lid`, but it is passed in as the fallback title for the descriptor. The name misleads readers right next to code that really does handle lids. Rename it to say what it holds.

Today the import takes `GetFileNameWithoutExtension(filePath)`, stores it in a variable named `lid`, and passes it to `LoadAndUpdateLorvinoDescriptor`. The comment just above says this value is the title used when the package's descriptor has none, and that the descriptor always gets a new unique lid. The comment that follows says `CheckForConflictWithExistingLorvino` may replace the descriptor's lid. So the name `lid` suggests the file name becomes an identifier, which goes against the comment. That invites a wrong "fix" later, such as using this value in the conflict check.

I'll rename the local to `title` and leave the call and its arguments in the same order, so behaviour stays the same. I should probably check that the matching parameter of `LoadAndUpdateLorvinoDescriptor` is also named for a title. This fits with renaming other unclear names like `key1` and `file2`. No new test is needed; the existing import tests should still pass.